When a client connects, any bytes the device sends before the data-received handler is attached sit unread in the socket's buffer. They are only picked up, if ever, when more data arrives later. Early replies or greetings get lost or delayed. They should be processed right after connecting.

In the connect path, mSocket already exists and is reading before AddDataReceived registers SocketDataReceivedHandler. Anything that arrives in that window is buffered by the socket, but nothing here consumes it, since the handler only runs on a later receive event. The simplest fix is to call SocketDataReceivedHandler once, right after the handlers are attached and before returning true. Its loop over GetAvailableBytes then drains whatever is waiting, routing each byte to ByteReceived or mDataBuffer depending on mLibrary, exactly as a normal event would.

That explicit call runs on the connecting thread, while the socket's own thread may fire the handler at the same time. Two drains could interleave their ReadByte calls and reorder or split bytes. So I'm wrapping the whole drain loop in a lock on mDataBuffer, which already exists and is the buffer being filled. Other places that touch mDataBuffer probably still need a look to see whether they lock on it too. A test should send data before the handler is attached and check that it is delivered, in order, right after connect.